The per-bit properties over the "react to DWA" word (mDWA2 through mDWA15, and mBuzzer) report the raw masked bit value instead of 0 or 1. For example, mDWA5 reads back as 16 and mBuzzer as 32768 when set. Anything bound to these properties that expects a flag therefore shows wrong values. Writing a read value straight back also clears the bit it should keep. Each of these properties should read as exactly 0 or 1, matching what its setter accepts, so that values round-trip and display correctly.

Each property wraps one bit of mReactToDwa. The setters already treat the incoming value as a single flag. mDWA5, for example, clears bit 4 with the mask 0xFFEF, then ORs in value shifted left by 4 and masked with 0x10, so a value of 1 sets the bit and 0 clears it. The getters are inconsistent with this. They return mReactToDwa ANDed with the bit mask, cast to UInt16, so a set bit comes back as the bit's weight (2, 4, 8 … up to 0x8000) rather than 1.

The mismatch matters most on a round trip. If something reads mDWA3 while the bit is set, it gets 4. Writing that 4 back gives 4 shifted left by 2, which is 16, and 16 masked with 4 is 0. The setter then clears the bit. A grid or form bound to these properties, or any copy or serialization that goes through get and set, silently loses flags. A display that expects 0 or 1 shows odd numbers. The setter's contract is the sensible one, so the getter has to come into line with it.

The fix I want is to shift the masked value right by the bit's position, so every getter yields 0 or 1. The AND with the mask promotes to int in C#, the shift happens on that int, and the result fits back into UInt16 after the cast. I considered two other options. One is comparing the masked value against zero and returning 1 or 0. The other is changing these properties to bool. A bool would change the property type that bindings and callers rely on, and the other per-bit properties use UInt16, so I'm keeping the type. Mask then shift mirrors the setter's shift then mask, which makes each getter and setter pair easy to check side by side.

mBuzzer on bit 15 is the edge worth confirming. The value 0x8000 masked and shifted right by 15 gives 1 in int arithmetic, with no sign issue because mReactToDwa is unsigned and is promoted to a non-negative int. The mDWA1 property for bit 0 probably needs no shift, but I should glance at it to make sure it masks with 1 and returns 0 or 1 like the rest. The setters mask after shifting, so a value outside 0 or 1 has only its low bit honoured. That behaviour is unchanged.

Other code may have been written around the old getter values. A caller that tests a property for non-zero keeps working. A caller that compares mDWA3 against 4, or ORs these getters together to rebuild the word, would now break. Such code needs to be found and adjusted, probably by shifting the flags back into place or by reading mReactToDwa directly. Any UI column formatting or converter that was compensating for the large values should also be checked.

A test should set mReactToDwa to 0xFFFF and assert that every per-bit property reads 1. It should set the word to 0 and assert that they all read 0. For each bit individually it should check that exactly the matching property reads 1. A round-trip test should read each property and assign it back, asserting that mReactToDwa is unchanged for a few mixed patterns, with 0x8000 included so that mBuzzer is covered.